View models that need to ask the user something, such as accepting the terms of use or choosing what to do about a licence problem, have no way to show a dialog in the main window and wait for its outcome. Only message boxes are available. They need this, and it must be fakeable in tests.

Today this platform interface, which is probably the IDialogDisplayer the view models inject, only offers ShowMessageBoxAsync. That sets up a fluent message box which appears when it is awaited. It is fine for plain text, but it cannot host a view model of our own, and it cannot hand back a typed outcome. The terms-of-use dialog needs to know whether the user accepted. The licence dialog needs to know which button was pressed. I am adding a generic method that takes an IDialogViewModelBaseWithResult<TResult> and returns Task<TResult>, with TResult constrained to DialogResult. Callers then get their own result type without casting. A bool-style show-dialog call would lose which button ended the dialog.

The result can still come back null, for example if the dialog closes before the view model sets Result. So callers must handle null: terms of use should treat it as not accepted, and the licence dialog should fall back to Close. Every implementation of this interface, including the real platform one, has to gain the method. Tests should use a fake displayer to pin down two cases: pressing accept yields true, and returning an unaccepted result yields false.